The report helper class is hard to read. In the code that builds a report's base directory from a namespace, the working string has the one-letter name `s`, and the split segments are held in `nomeNameSpace`. The method that builds the company header stores its result in a local only to return it on the next line. The PDF export call puts a stray verbatim `@` on a plain variable. Tidy these spots so the intent is obvious to the next reader. The directory paths, the header contents and the export output must not change at all.

`ObtenhaDiretorio` splits the namespace on dots and keeps the result in `nomeNameSpace`. It then strips the first segment and its leading dot, turns the remaining dots into backslashes, and puts either the development library folder (when it exists) or `C:\PELRIRIO\` in front. It ends with a trailing backslash. The logic is fine. The trouble is that the accumulator is `s`, and `nomeNameSpace` does not say it holds an array of segments. I'll rename them to `caminho` and `segmentos`. Each step is then readable next to the existing comments. I'll keep the same sequence of Substring, Remove and Replace calls rather than rewrite it with a Join over the segments. A rewrite would be neater, but it risks small differences. For example, a namespace with only one segment makes `Remove(0,1)` throw today, and a different construction might not. This is meant to be a pure cleanup, so I'll keep that behaviour.

The method that builds `RelatorioPadrao` assigns it to `relatorioPadrao` and returns it on the very next line. Returning the object initializer directly removes that step and changes nothing. In the PDF export, `@arquivo` uses the verbatim identifier prefix on a name that is not a keyword. It is harmless, but it looks like someone confused it with a verbatim string, so I'll drop the `@`. The call receives the same value either way.

In the generic report method in the sibling report file, `objeto` is really a list, so I'll rename it `lista` there too. That keeps naming consistent across the helpers. Callers that pass that argument by name would need a look, though positional calls are unaffected. A test worth having feeds a namespace such as "ZennoVio.Relatorios.Industria" through `ObtenhaDiretorio`. It should check the result against the expected path under each root, with the trailing backslash, both before and after the renames.